Two gaps in folder sync. First, when a file is moved locally from one folder to another inside a synced folder, the cloud side does not follow the move. The sync treats it as something other than a rename, so the cloud copy is not moved to match. Such moves should be carried over as a move in the cloud, renaming too if the name also changed.

Second, when an upload fails, the failure only goes to the log. Users never see it in the sync record view, so failed uploads go unnoticed.

Today SyncRenameFile bails out with false whenever the old and new paths sit in different directories. It does the same when the node is the root or the sync is not Up. Its doc comment says the caller then falls back to upload or a scan. For a plain file, that fallback is wasteful. It also likely leaves a stale copy in the old cloud folder until a scan cleans up. Meanwhile the upload path writes failures only to log.Info and returns SyncResult.Failed, so nothing reaches the sync-error store that the record dialog reads.

For moves, I want to handle files but keep folders on the old path. Moving a folder would mean re-parenting a subtree, and the scan already deals with that, so "moved && node.IsFold()" still returns false. For a moved file, I resolve the destination cloud folder with EnsureFold(DirOf(newPath)). I call the owner-type-specific move request (person, company or share), chosen by syncFoldInfo.OwnerType the same way the rename request is chosen. If it succeeds, I re-parent the node in the local tree with Attach and persist it with SaveTree. If the name is unchanged, I return true there. Otherwise I fall through to the existing rename call, so a move-plus-rename becomes two requests. If EnsureFold yields null or the move fails, I return false and the caller's fallback still applies. One edge case: if the move succeeds but the later rename fails, the file sits in the new folder under its old name, which the rename's failure handling has to cover. Attach and SaveTree need a check that they update the stored parent id correctly.

For errors, I add a private helper that inserts a SyncErrorInfo through SyncFileDAO.InsertSynErrorInfo. It uses parentId set to syncFoldInfo.CloudFoldId, because the record dialog apparently lists entries by the sync's cloud folder id. It also fills in the file name, the local path, and a cloud path built from rootFile.CloudFileInfo.filePath plus the path relative to rootFile.LocalPath with backslashes turned into slashes. The time is formatted as "yyyy-MM-dd HH:mm:ss", and the server message is included, or empty if there was no response. It assumes the path starts with rootFile.LocalPath. For now I only call it from the upload failure branch.

Tests should cover these cases. A same-name move ends with one move request and the node under the new parent. A move with a new name does a move and then a rename. A folder move still returns false. A failed move request returns false without touching the tree. A failed upload produces a SyncErrorInfo row with the correct cloud path and parentId.